The enhancement's shake bottle scene can't really be played. The camera dolly has no target to follow, and the magical powder has no trigger collider. When you shake, the bottle never lights up or counts shakes. The headless test should be able to shake it and see a nonzero shake count sent.

Right now the scene builder adds GouseiBottleCameraDolly to the perspective camera without setting any fields, so its target is probably left null. That leaves the camera nothing to follow or frame as the bottle moves. The GouseiMagicalPowder asset gets a Rigidbody but no collider. Without a collider, the powder likely can't register overlaps with the bottle, so the light intensity and shake count never rise. I wire the dolly's "target" to bottle.transform, which is already in scope in the same lambda. I give the powder a SphereCollider with isTrigger set to true, so it detects overlaps without pushing the bottle around physically.

The Monitor also needs a way to shake the bottle, and Begin now takes a shake flag. The synthesis test should wait for Menu_GouseiShaker and then run until goingToResult is true. At that point it should assert currentLightIntensity reaches at least 1. It should also assert the equipment/compo request carries a shakeCt matching "shakeCt=[1-9]", not just the base id and item.